When a member's per-category contribution score is looked up for a category that has no cached entry and no matching published items, the score change passed in is dropped. The result is zero and is not cached. The change should count, and the new entry should be cached like the others.

The method builds or fetches a 会员分类贡献分 for a 会员ID and 分类名称 and adds 改变的分值 to 贡献总分 on the found item. The item == null fallback, though, creates a fresh entity with 贡献总分 set to 0. It ignores 改变的分值 and never stores the entity under key. So the first change for an empty category is lost. The next call probably finds nothing cached and rebuilds a zero again, so every such change vanishes until published items exist.

I'll make the fallback start from 改变的分值 on a zero base and store it with CacheManager.Set using the same key and cacheSetting as the other paths. That way later calls hit the cache and keep adding to it. A test should pin down two things. First, a first call with a nonzero change on an empty category returns that value. Second, a second call returns the sum rather than just the second change.